The daily attendance list breaks completely when a single attendance record points to a host or visitor that no longer exists. One missing person throws and the whole day's list fails to load. The list should still show every visit for the day, with the missing person's name simply left blank, so that one orphaned record cannot hide all the others.

The projection that builds each AttendanceDay looks up the host and the visitor with FirstOrDefault on hostlist and visitorlist. It then reads FirstName and LastName straight off the result. When no host matches t.HostId, FirstOrDefault returns null and the member access throws. That exception aborts the whole query, not just the one row. The comment above those lines already describes this failure. I want to keep the row and let the missing name parts be empty.

The smallest fix is null-conditional access on each lookup. C# string concatenation treats null as empty, so a missing host gives " " for HostName and the visitor's name still comes through normally. I am keeping the double lookup per name for now and only updating the comment. Caching the lookup or doing a left join would be cleaner, but that is a bigger rewrite. A test should insert a visitor with an attendance for today whose HostId matches no host. It should then check that getAttendanceDayList returns exactly one entry and that its VisitorName is "Luz Gil".